For a CLS luminaire, the second switch input reports the wrong LSA channel. Its list starts with "no input", yet the chosen entry is read like the first input's list, so the channel is off by one. Picking "LSA input N" on either switch input should give channel N.

IsInternLSAKanal1 through IsInternLSAKanal4 decide whether a combo box is the second switch input by checking whether its Name contains "L2". When it is, the branch under iSchalteingangNr == 2 probably compensates for the leading "no input" entry. But the controls are named like comBoxSchalteingang1L_1 and comBoxSchalteingang2L_1, so the input number comes right before "L_" and "L2" never matches. The second input therefore falls through as input 1, and its raw SelectedIndex is read one entry too high. I change the marker in all four methods to "2L_", which matches the second-input names and not the first-input ones, so the existing branch finally runs.

The test pins this on a fresh CLS config using the first luminaire window. The first input at index 0 must be channel 1. The second input at index 1 must also be channel 1, and at index 4 it must be channel 4. That covers both ends of the shifted list. Other places that tell the inputs apart by name probably deserve a look too.